Loading tutorial text a second time into the same list appends every step again, so each tutorial step ends up duplicated. A reload should leave the list holding exactly the freshly loaded steps. If the reload finds no entries at all, the existing list should stay as it is.

The list overload of Load in s_TextData walks nodeName_0, nodeName_1 and so on. It stops at the first missing params entry and appends each loaded txt_Tutorial to iVar. Nothing clears iVar first, which the doc comment admits. Any caller that reloads text, for example on a language switch, doubles every step. I could clear iVar unconditionally at the top of the method, but then a reload whose data has no nodeName_0 would wipe steps that were valid before. Clearing only once the _0 entry loads successfully covers both cases: a real reload replaces the list, and a missing block leaves the old content in place.

Gaps keep their current behaviour: a list of _0, _1, _3 still stops after _1. I'll update the summary comment to describe the new semantics. Callers that cleared the list themselves before calling probably still work but need a look. A test should load twice and check the count is unchanged. It should also check that a second load with no _0 entry preserves the earlier items.